The pause countdown test only starts the "3, 2, 1, Go" sequence directly. It never covers the realistic flow where the wait text is switched first and game time is frozen. It also does not check that the label still reads "Go" once play resumes. Both should be pinned down.

Today the test builds the scene, finds `wait_text`, runs one frame and calls `txt_3()` on its `wait_script`. It then records the label four times, one second apart, polls with `Thread.Sleep(100)` and asserts the labels are "3", "2", "1", "Go" and that `Running` is true. It never calls `change_text()`, which is probably what freezes time before the countdown in real play. So the test does not show that the labels still step while time is frozen. It also cannot catch something overwriting the label after the game resumes.

I am keeping this in the same test rather than adding a separate one, because the order of calls is what I want to exercise. The test will call `change_text()`, run for 0.1 seconds with time frozen, and then start `txt_3()`. The same four labels must appear. At the end I will assert `Running` together with `text.text == "Go"`, so a resumed game showing a stale or blank label fails. I still need to check how `wait_script` steps its labels while time is stopped, so the `RunFor` calls actually advance it.